The grid component has a few small readability problems that make it harder to maintain. The tile-position lookup stores its result in a throwaway local, the `halfSize` calculation carries a pointless cast, and the child-clearing routine uses a vague list name. I want these tidied up so the code reads clearly, with behaviour left exactly as it is.

The method that turns `tileX`/`tileY` into a world position first clamps out-of-range indices to -1. It then computes the tile centre via `transform.TransformPoint` into a local called `position2`, only to return it on the next line. That local adds nothing, and its "2" suffix hints at a "position1" that does not exist. Returning the expression directly is the cleanest fix.

In `DrawGridMeshes`, `halfSize` applies `(float)` to `unitSize`, which is probably already a float given how it is used in float arithmetic elsewhere. I should confirm its declared type. If it is a float, the cast is noise. If it were an int, `* 0.5f` promotes it to float anyway, so dropping the cast is harmless either way.

The clearing routine copies children into a list before calling `DestroyImmediate`, because destroying while iterating the transform would change the collection. The list is named `temp`, and `children` says what it holds. I am keeping the copy-then-destroy pattern as it is, since that is exactly what the comment relies on.

None of this should change behaviour. A quick check that tile positions and child clearing behave exactly as before is enough.